The track export and the copy/paste/delete handlers in the track explorer carry dead code that does nothing. There is a temporary string used only to build a culture, and a char array built only to be encoded. There is a row count that is never read. There is a call to clip.Format.Name.ToString() whose result is dropped, and a GetChanges() call whose result is also ignored. This noise makes the handlers harder to read and review. The code should be tidied so that behaviour stays exactly the same.

In the export path I create a "hu-HU" CultureInfo by first storing the name in lang_HU and then passing that variable once. That local adds nothing, so I pass the literal directly. A little further on, the track name "Nyomvonal" is turned into a char array, csnev, just so HU.GetBytes can take it. Encoding.GetBytes has a string overload that gives the same bytes for code page 852. I call it on the string and drop the intermediate array. The conversion to Unicode after it stays as it is.

The copy handler computes totalrows from sqdataset[sel_dataset].Tables[0].Rows.Count and never reads it. In the paste handler, clip.Format.Name.ToString() is evaluated and thrown away. In the delete handler, sqdataset[sel_dataset].GetChanges() returns a new DataSet that nobody keeps. GetChanges does not change the source dataset's row states, so dropping the call leaves the Deleted rows in place. FillListView still skips them as before. None of these statements has an effect anyone depends on, so I remove them rather than try to put their results to use. Using GetChanges for real, for example, would be a behaviour change and is outside this cleanup.

Edge cases are mostly about being sure nothing else changes. The null check on the clipboard data object and the GetDataPresent test stay untouched. I leave the decimal-separator handling around the number format alone. A test should pin down three things. An exported GPX should keep the same track name bytes and coordinate formatting. Copy and paste should move the same rows. Deleting selected items should still hide them from the list view.